A new test in SocialTests covers guild and team chat coming back after a relogin. It needs to post chat lines and read a channel's chat list the same way ServerSocialTests already does. Those helpers are private to ServerSocialTests today, so the new test cannot call them.

ServerSocialTests has private static helpers, among them Chat and Say. Chat looks up the ChatProxy through Facade.Instance and returns GetChatListByType for a channel. Say sends a SendChatMSG notification to ChatCommand with ChatNotes.SEND_MSG_REQ. The new relogin test in SocialTests has to say a guild line and a team line, then wait until the team list holds one entry. Copying both helpers into SocialTests would duplicate the notification-building code, so I would rather share the existing ones.

I'll make Chat and Say internal. That reaches the other test class in the same assembly without making them public, and their signatures and bodies stay as they are, so the existing callers in ServerSocialTests are unaffected. Heard can stay private because the new test doesn't need it. SocialTests will call them as ServerSocialTests.Say and ServerSocialTests.Chat. The test should check that the guild and team lines are present in a fresh ChatProxy after the character is re-entered.